In HudControlsArcadeScreen, the code that marks every path activator and deactivator in the selected level as available uses confusing names. The arrays have singular names and the loop items have past-tense names. Rename them so the code reads clearly, with behaviour unchanged.

When MenuManager.selectedLevelInstance is set, the block collects every PathActivator and PathDeactivator among its children with GetComponentsInChildren. It then sets available to true on each one. The arrays are named pathActivator and pathDeactivator, in the singular. The loop variables are pathActivated and pathDeactivated, which sounds like a state rather than a component. A reader could take the array for a single object, or the loop item for a flag. Nothing is broken, but the names work against the meaning.

The fix is naming only. The collections become plural, pathActivators and pathDeactivators, and each loop variable takes the singular type-style name, pathActivator and pathDeactivator. The lookups, the null check and the assignments stay exactly as they are. The new names live only inside this block, so nothing outside the method needs updating. No test is needed beyond confirming it still compiles and that the components still end up available.